The reporting doc comments still carry requirement tags such as (REP-02), (REP-00) and (REP-200). These point at a tracker the code should not depend on, and they go stale. Readers want the prose alone, describing what each report does.

In the money owed report file, two summaries still end their opening phrase with "(REP-02)". One sits on the guarded front-door operation, ViewMoneyOwedReportOperation. The other is on the MoneyOwedReport envelope. The same pattern runs through the reporting namespace: the sheet shapes, ReportId and its requirementId parameter, the stock reports, and the sales family sheets with their REP-2xx numbers. The IDs add nothing a reader can act on, and they tie the comments to an outside numbering scheme. So I am deleting each parenthetical and keeping the wording around it.

This touches comments only. No attribute, signature or record member changes, and EditionFeature(Feature.Reports) stays where it is. Where the tag ends a sentence, I make sure the sentence still reads cleanly, for example "The money owed envelope." A test cannot pin this down beyond building the project. I still need to search the rest of the project for any remaining "REP-" mentions so the sweep is consistent.